When the player comes back from a level, the menu skips the title intro and opens the wolf upgrade page. The page opens with no wolf displayed, though. One only appears after Next or Previous is clicked. The page should open showing the first wolf straight away, so returning players see a wolf they can upgrade rather than an empty screen.

In the menu's start-up code, the "ComeFrom" preference is checked. When it reads "Level", the else branch calls Upgrade, and through CheckIndex that switches on UpGradeWolfs[1]. After that branch, all five entries of UpGradeWolfs, indices 0 through 4, are unconditionally set inactive. So the wolf CheckIndex has just enabled is immediately switched off again. The page opens empty until Next or Previous runs CheckIndex once more. On the intro path the order presumably makes no difference, because no wolf has been activated yet.

The fix is ordering. I'll move the five SetActive(false) calls ahead of the ComeFrom check, beside the GuiTextureSizer setup. That way every wolf starts hidden and Upgrade gets the last word. I prefer this to re-enabling a wolf after the reset: it keeps CheckIndex as the single place that decides which wolf is visible, and it avoids hard-coding an index. I'll update the comment so it describes the new order. A test should enter the menu with ComeFrom set to "Level" and check that UpGradeWolfs[1] is active and the others are not. It should also cover an empty or missing key and check that the intro still runs with every wolf hidden.